Three hotel defect manager dialogs have no test coverage: changing a work order's responsibility, searching a vessel's defects by passenger and cabin, and closing a reviewed work order. The responsibility dialog probably also has a bug. Choosing a new responsible department should load the approvers when approval is required, but this appears not to happen. I want tests for all three flows. They should check the requests sent to the services, the validation before saving, and the messages shown, and the approver list should fill in as expected, so that future changes cannot quietly break these flows.

The hotel defect manager test class currently covers the monthly dashboard, reopening, deleting and rejecting defects, a work order's reschedules, a job's vessel guidelines, and the departments auto-assigned to a vessel's areas. It does not cover the change-responsibility dialog, the defect search dialog or the close-work-order dialog. I want a test for each, written like the existing ones: a ModuleHost that answers service calls with canned JSON, a view model hooked to a NavigationContext, and assertions on request bodies and on the alerts. The summary comment on the class needs to list the new scenarios, and the usings need to bring in the three dialog namespaces plus the common model, enumeration and contract types the tests build.

For responsibility, the service reports ApprovalRequired as true. After the test sets NewResponsibleDepartmentId, it waits for ApproversList to hold the one rank that GetCrewRanks returns. That wait depends on the detail view model reacting to the department change. HMMWorkOrderResponsibilityDetailViewModel does nothing in either of its constructors, so whatever wiring lives in its OnInitialised hook (probably the handler that loads approvers when the department changes) never runs. I would rather call OnInitialised from both constructors than have the dialog poke the approver load itself. That keeps the behaviour with the entity view model no matter who constructs it. I still need to look at what else OnInitialised does, so that calling it from the parameterless constructor has no side effects elsewhere.

The responsibility test should also pin down the validation. Saving with a department and rank but no approver must not produce an alert, which is what Assert.Empty on the alerts checks. Once NewApproverId is set, the save must send HdwId, NewResponsibleDepartmentId, NewResponsibleRankId and NewApproverId to SaveHMMWorkOrderResponsibility. It must also send true through the messenger under the ParentId token, and the last alert must read "Information: Responsibility changed successfully." The test has to unregister its messenger token so that later tests are not affected.

The search test loads cabins for the vessel and waits until CabinLookup is non-null. It then sets PassengerName and picks the single cabin. After SearchCommand runs, the RequestEntity of GetHDMWorkBasketSearchResponse must carry VesselId, PassagerName and SuitId. Those key names are spelled oddly, but they have to match the request contract exactly, so the test uses them as they are. The paged result should appear in HotelDefects with HdwId "W1".

For closing, the canned work order detail has two symptoms. One is "Leak". The other uses the WorkOrderSymptom.OtherSymptoms key, is described as "Other" and carries the comment "Smell". The dialog should join the descriptions into "Leak, Other" in SymptomsObeserved, set ShowOtherSymptoms, and surface the comment in OtherSymptomsObserved. The detail request itself must carry the selected vessel's identifier and the work order's HdwId. These are passed in as a UserMenuItem and a HotelDefectWorkBasketResponseViewModel, along with ParentId and IsComponentCounterUpdated set to false. The Other-symptoms case is the edge worth pinning, because it is the only path that turns on the extra comment field.

CloseWorkOrderCommand should post UpdateHotelWOStatus with an HdwIds array holding only "W1", and exactly one alert should follow: "Information: Defect closed successfully." The waits throughout use ModuleHost.Until on observable state such as approver count, lookup loaded, result count or an alert appearing, not fixed delays, so the asynchronous loads settle before anything is asserted.